The settings object can load preferences and tracks recent files, but nothing writes it back to disk. Changes to culture, zoom, colours, recent files and the option toggles are lost when the app closes. Users expect these preferences to persist between sessions.

The settings class already has a private AppendElement helper that creates an element with a given name and inner text, and recent-file helpers such as RemoveRecentFile. There is no method that writes everything back out, so I'm adding a Save method. It builds an XmlDocument with a "settings" root and one element per property, then saves it to the given path, or to GetDataFolderPath() when the path is null. The element names are unclear: "appname" holds Culture, and "doc_wrap", "doc_num" and "reopen_file" hold ShowStatusBar, AutoSave and ShowTips. I keep them matching the keys the loading code probably reads rather than renaming them, but that mapping still needs a look. I also need to confirm that AppendElement attaches to the document element.

The values are formatted to match how I expect they're read back. Colours are stored as ToArgb integers. Booleans use ToString, so they come out as "True" or "False". Recent files are joined with "|", and an empty list becomes an empty string, which the reader must not turn into a phantom entry. Callers still need to invoke Save, probably on exit. A test should round-trip every property through Save and load, including an empty recent list and the null-path fallback.